Saving help topics through the insert-or-update path breaks when a topic does not carry a row version. The generated statement always compares against the source row version, but that column only exists when the object has one set. Batched saves have a related flaw: the prepared command is built from the first item, so later items with a different set of populated fields are bound to a statement that does not fit them. Both single and batched saves should work whatever mix of fields each help topic has populated. The same is needed for settings, setting categories and setting drop-down values.

CreateInsertOrUpdateCommand builds a MERGE whose source subquery has one column per property that is valid on the poco. It uses AppendHelpTopicFragment for SYSt_HelpTopic_Id, HelpUri, HelpTopicName and RowVersion, and adds a matching parameter for each. The MATCHED clause is fixed text, though: it always compares [dbo].[SYSt_HelpTopic].[RowVersion] <= source.[RowVersion]. When hasRowVersion is false, the source has no RowVersion column, so the statement refers to a column that is not there. The simplest consistent fix is to always project @RowVersion in the source and always add the Binary(8) @RowVersion parameter, then drop the hasRowVersion flag. I prefer this to adding a second MATCHED branch without the version check, because that would split the concurrency behaviour in two. I still need to check how the value is bound when RowVersion is not valid on a poco. The parameter now always exists, so it must get a value or a DB null, and I need to confirm what the comparison does with a null source version.

InsertOrUpdatePreparedHelpTopic prepares a single command the first time it sees preparedCommand == null and reuses it for every later poco. The SQL and parameter list depend on which properties are valid, so a poco whose valid set differs from the first one's gets bound to the wrong shape. Parameters can be missing, or the statement can leave out columns the poco means to write.

For batches I keep the poco that the current command was built from. When the next poco's valid property set differs, I dispose the old command and build and prepare a new one. This uses a comparison on PocoBase, HasSameValidProperties, which I still need to confirm or add. Rebuilding only on change keeps the benefit of preparation for uniform batches. Rebuilding for every poco would be simpler but gives that benefit up. The finally or disposal path at the end of the method still has to release whichever command is current.

The same two fixes apply to the settings, setting category and setting drop-down value data access classes, which share this pattern. Tests should check three things. A single help topic without a RowVersion saves. A batch that mixes pocos with and without HelpUri (or another optional field) writes each one correctly. And a stale RowVersion still does not overwrite a newer row.